The scripted host can only run the arcade level, and its swipe command always starts at the screen centre. Scripts need to reach the coins store and the ads ribbon test scene too. They also need to swipe from a chosen point, for example across a particular kit or button, so those scenes can be exercised. A bare direction must still swipe from the centre.

Right now the host registers only ArcadeLevel before Player.Start. Any script that loads "Coins Store" or "AdsRibbon_TEST" has no builder for that scene, so both need to be registered at startup next to ArcadeLevel.Register(). They have to go before the scene-loaded hook and Player.Start, like the existing registration. The command parser sends the whole rest of the line to Swipe, and Swipe always builds its start from Screen.width/2 and Screen.height/2. The coins store reacts to swipes through its screen input manager, and I want scripts to be able to begin a gesture at a specific spot.

I'll give Swipe an optional nullable start point that falls back to the centre. The parser then passes words[1] as the direction and, when there are more than three words, a Vector2 built from words[2] and words[3] through Number, the same helper the touch command uses. That keeps "swipe left" working as before, since only the start point changes and the direction switch is untouched. Line-ending handling and unparseable numbers are left as they are today. A test should check that a plain directional swipe still starts at the centre and that a swipe with coordinates starts at the given point. With exactly three words the single coordinate is ignored and the swipe starts at the centre.